Two comments in this docking code restate details the code already makes obvious. In SetBoundsCore the clamping note walks through a worked example, and ShouldSerializeSize repeats the default size in prose. Trim both so the comments say only what adds value and cannot drift from the code.

SetBoundsCore clamps negative widths and heights to zero with Math.Max before comparing against the current bounds. The comment above it spells this out with a worked example and a second clause about the equality check following on the clamped value. The Math.Max calls already show the clamping, so one short sentence saying clamping happens before the equality check covers it. ShouldSerializeSize just returns whether Size differs from DEFAULTSIZE. Its comment names concrete dimensions, which would silently go stale if DEFAULTSIZE ever changed. Dropping it leaves the constant as the only source of truth, and the XML doc already states the method's purpose.

Only comments change, so behaviour stays the same and existing tests need nothing new. I'd probably glance at the other touched files for similar number-bearing comments on DEFAULTSIZE so they stay consistent, but there is no logic to verify here.